The scheduler's console and exception messages carry unclear prefixes such as "JxY_arm()" and "SOLNOTECScheduler.JxU_callback", so they don't match the actual method names, and logs are harder to read and search. The messages should use the plain method names. Some local declarations also read awkwardly and should be written more clearly.

When arm finds no active events, it stops the timer and reports "JxY_arm() no future events". The callback's catch block passes "SOLNOTECScheduler.JxU_callback" to onException. These prefixes don't correspond to anything a reader can look up, so I want the messages to read "arm() no future events" and "SOLNOTECScheduler.callback". The companion file is getting the same treatment for reschedule, apply, requestTimedoutAsync and runTimedout, and consistency across the support classes matters. Anyone who filters logs on the old strings will need to update their filters. I should still check whether any test or handler matches these exact texts.

In the callback, events and missedEvents are declared with the odd form "null as List<SOLNOTECScheduleEvent>". I'll switch them to ordinary typed declarations initialized to null. That changes nothing at runtime. A test only needs to pin down the new message text, for example that arm with no active events emits "arm() no future events".